The Aderant Expert document file records carry audit and check-out details, but not the file's path, its type or extension, or the document it belongs to. Without these, the document file agent cannot name the file it migrates or attach it to its parent document. Those three values should be read from each row, with blank or zero values treated as absent.

Today the DocumentFile parser fills the id, the created and updated audit fields, and the check-out date and user. Nothing about the file itself is kept. The agent needs the path, whose last segment is the file name, plus the extension and the owning document's id. I am adding three nullable required properties, File_Path, File_Type and Document_Id, each with a summary, and reading them in the parser from ColumnNames entries. I still need to confirm those ColumnNames constants exist, and that the query feeding this parser selects the columns under those names. Elsewhere, parsers have read names that the SQL aliased differently, and I want to avoid that mistake here.

For the strings I use the TryParseString overload that takes a flag, so a blank path or type reads as null rather than an empty name the agent might treat as real. For Document_Id I apply ZeroIsNull, as other legacy parsers do for foreign keys, so a zero is not taken as a link to a document. The Framework.Properties import probably has no remaining use in this file, so I drop it. A test should pin down three cases: a populated row passes all three values through, whitespace-only path and type become null, and a zero document id becomes null.